The trust-observation code still checks the old session error names, Unauthorized and Rejected. Those names are being replaced across the client, for example by TrustRemoved and Refused. It should follow the new names, so that a PC that takes trust away or refuses a session is still recorded correctly.

TrustObservation handles two cases today. For a failure, a RemoteSessionException with Error Unauthorized reports not trusted through observe. A Rejected exception whose InnerException is a SessionRefusedException is passed on to Refused with its reason, and any other failure is ignored. For a session that ends, it awaits the completion and reports false only when end.Error is Unauthorized. The RemoteSessionError names are being changed across the client: elsewhere SignalingFailed becomes Signaling, and EndReason.HostSignedOut becomes TrustRemoved. So I map Unauthorized to TrustRemoved and Rejected to Refused. The logic and the comments about what counts stay as they are.

A test should pin down three things. A TrustRemoved failure or end reports false. A Refused exception reaches Refused only when its inner exception is a SessionRefusedException. A Signaling failure, or a normal end, leaves the row untouched. I still need to check that no other callers use the old enum names.